The sell/buy factor entry screen has casts that do nothing: list items that are already typed get cast with "as ClassFactorDetail", and a boolean result gets cast with "(bool)". These casts make the code harder to read and hide what the real types are. The screen should read cleanly and keep exactly the same behaviour. The same tidy-up is being done in other sell/buy and produce screens.

In the new-row logic, the code reads the last element of lstFactor and casts it with "as ClassFactorDetail" before checking FactorDetail_StoreID. It does the same to the element before last when setting visible to Collapsed. Elsewhere in this code lstFactor is indexed and passed to fdClass.CalcForFactor without any cast, so it is probably already a typed list of ClassFactorDetail, which makes the "as" a no-op. The call to CheckOption_BooleanValue(401, null) is wrapped in "(bool)". I need to confirm that this method returns a plain bool and not a nullable one. If it returned bool?, dropping the cast would stop compiling, or would quietly change overload resolution. CalcForFactor's parameter type needs the same check.

Removing the casts changes nothing at run time. With an empty lstFactor the index still throws, and the surrounding catch still swallows it, as the comment says. The "Count - 2" access still relies on a row having just been added. I am not adding null checks or any other behavioural changes, because this is meant as a readability pass that matches the other screens. No new test is needed beyond a clean build. The existing check still matters: adding a row after a store is chosen should collapse the previous row's "+" button, and choosing a product should still apply option 401 and AvarezPer in the calculation.